Several user controls in the SCADA project carry event handler names copied from other controls. The Vega server tile's click, paint, leave, mouse-move and key-down handlers are named after the valve control. The BRV tile uses fire-sensor names, the text tile uses label names, and the LoRaWAN SZ tile uses plain Sz names. This makes stack traces, searches and reviews misleading, because a handler seems to belong to a different control. Each control's handlers should be named after the control they live in. Behaviour must not change.

In the Vega server control, the constructor wires the same private handlers to several child controls. KeyDown goes to tbConsole, tbIP, tbPort and the control itself. Click goes to tbConsole, tbIP and the control. Paint and Leave are on the control. MouseMove goes to tbConsole, tbIP and the control. All of these handlers are named UserControlValve_*, though they live in the Vega server class. The bodies are ordinary and should stay as they are. Click raises ClickControl only when someone is subscribed. Paint calls DrawBorder. Leave resets the pen to transparent and refreshes. MouseMove forwards to MouseMoveControl. KeyDown does its work only when BlockLocation is false. The names are the only problem, and they probably came from copying the valve control as a template.

I'm renaming each handler to the UserControlVegaServer_* prefix and updating every subscription in the constructor in the same step. The handlers are subscribed in code, not through the designer, so the constructor and the method declarations should be the only references in this file. I'll still search the designer file for any leftover UserControlValve_ reference, because a stale name there would stop the build. I'm keeping the short "+= Method" subscription style here. The BRV control uses "new KeyEventHandler(...)" and I'm leaving that style as it is. Tidying it is unrelated, and keeping the change to names only keeps it easy to review.

The same copy-paste pattern shows up in other controls, and they get the same treatment. The BRV control's FireSensor handlers become Brv, the text control's Lb handlers become Txt, and the LoRaWAN SZ control's Sz handlers become LoRaWanSz. In that last control the constructor and the handler bodies sit in separate partial files, so both have to be updated together. Otherwise the class won't compile. The real valve, fire sensor, label and SZ controls keep their own names. A global rename could wrongly catch those, so I'm making each rename inside its own class.

These methods are private, so no outside caller or reflection-based binding should depend on them, though a quick search for the old names as strings is cheap. The build itself is the main check, since a missed subscription fails to compile. Beyond that, a test or manual check should confirm each renamed control still behaves the same. A click with a ClickControl subscriber draws the border, Leave clears it, mouse moves are forwarded, and arrow keys move the tile only while BlockLocation is false.